In full-text search, a failed local or remote update leaves the view stuck. The exception is swallowed, so the matching "update ended" event never fires and the view probably keeps showing a loading state. Failures should still end the update. A remote failure should report no results, except when a newer search has superseded the one that failed.

Both the local and the remote update paths catch Exception with an empty block. LocalUpdateEnded and RemoteUpdateEnded are raised only when everything succeeds. Anything that throws, including the Single() on result.Groups when the engine returns other than one group, exits silently. In the catch, I will raise LocalUpdateEnded with EventArgs.Empty and RemoteUpdateEnded with false. On the remote side there is a catch: an OperationCanceledException usually means a newer search took over, and that search owns the end event. So I skip the event for a cancellation unless _remoteSearchTokenSource.IsCancellationRequested is true. I still need to check how that token source is replaced when a new search starts, so that this check really tells a superseded search apart from an outright cancel. I also update the comment above Single() to match the new behaviour.

While I'm here, the localization call should get the result's own groups, searchResult.Groups.ToList(), and not the local groups list. That list may already be filtered or changed by the time the call runs. Tests should check three things: a throwing local search still raises LocalUpdateEnded, a remote response with two groups raises RemoteUpdateEnded(false), and a search superseded by a newer one raises no end event of its own.